The ranked test for wins and streaks does not check that a win is scored against the opponent's real rating. It writes the last enemy's rating straight into the settings and declares the winner through score calls, so the waiting-room path, where a joining player sends its rating, is never used. If that rating were lost or ignored, the test would still pass. I want the ranked win played against a second player who joins, sends a rating above mine and is beaten by real kills. The stake, the gain against that rating and the win streak must all come out right.

Today `FiveKills` starts a bot match itself through `BotMatch` and then scores five kills. The ranked test sets `Settings.myLastEnemy` to 1600 by hand. It then loops over a win and a defeat, each time waiting 75 seconds for the bot and calling `ScoreScript.Player_score` five times. The expected ratings are 1615 after the win and 1595 after the defeat. Since the enemy rating is planted in the settings, nothing shows that the rating a real opponent sends in the waiting room is stored and used for the Elo gain.

I want the win leg to go through matchmaking. The player starts ranked, a second player joins, its client sends `sendRating 1700` and `setReadyP2` to the `WaitingRoom`, and after the countdown its cube is placed with `remote 2 8,-4`. The harness needs a way for a player elsewhere to send an RPC to a PhotonView, and that belongs in the host command code. For this to work, `FiveKills` must stop starting the bot match itself. It should only do the kills, and the two tests that want a bot duel call `BotMatch` first. That is simpler than adding a parameter to `FiveKills`, and its summary should say it is just the player's five kills.

The numbers to pin down are these:
- At match start the stake of 20 leaves 1580.
- After the win the rating is 1619. That is the stake back plus a gain of 19, which is larger than the 15 of the equal-rating case because the opponent is rated higher.
- The streak goes from 2 to 3.

The defeat leg can stay against the bot, since losing does not depend on the enemy's rating in this test. It waits 75 seconds, checks that `myRankedWin` drops to 0 as the match begins, and lets player 9 score five times. The rating then ends at 1599, which is the 20 stake lost. `myPlayGame` should still end at 2.

Some points still need a look:
- I still need to confirm that the position 8,-4 puts the remote cube where `FiveKills`' hits land.
- I also need to confirm that the "wait 7" after the ready message is long enough for the match to start.
- Because the test name now mentions the rating sent, it should be renamed to say so.